Some scanner configuration tests call Main with "-s" or "-q" directly. In those cases the program probably shows a modal dialog, so the tests can hang or fail when run unattended. They should run through to their assertions without needing anyone to click. This keeps the suite usable in CI.

The tests ConfiguresTheNamedScanner and DashQCreatesTheQCLaterSource call Main with "-s", "-ac", "-i" or "-q" and then check State() for the expected default and source lines. These code paths probably now raise a modal window, for example a confirmation or scanner setup dialog. Called directly, Main would block waiting for input, or fail when there is no UI to show. The test fixture seems to already offer a Modal helper that takes an action and deals with any dialog it opens. So the fix is to wrap each of these Main calls in Modal(() => ...) rather than add a new test-only flag to Main. That way the production code stays the same.

Each call that might open a dialog needs wrapping, including the second "-i" call in ConfiguresTheNamedScanner. I should check whether Modal fails when no dialog appears. If it does, wrapping a call that never shows one would break the test. The existing assertions still pin down the outcome: the configured default scanner and the "QC Later" source line.